The dialog code in the QCHTAppPlugins Dialogs namespace still imports the old Microsoft.Practices.Unity container namespace. The rest of the plugin is moving to the newer Unity package, where the container, lifetime, resolution and injection types live under the Unity namespaces. This file needs to compile against that package like its sibling files. It also carries a using for RalsatraLab.QiaAuth.Core.Activity that appears to be unused. The file should build cleanly with the new container library, without changing how any dialog behaves.

This dialog file imports Microsoft.Practices.Unity for its container work: resolving step views and view models and registering types. Once the project references the newer Unity package, that namespace no longer supplies those types, so the file stops compiling. The fix is the same one the sibling dialog and module files get. I replace the single import with Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. Together those cover IUnityContainer, the lifetime managers, resolver overrides and injection members that the old namespace used to supply in one place. I keep the four imports on one line so this file reads the same as the others that change with it.

The alternatives are aliasing the old namespace or adding a compatibility shim. Either would hide the migration rather than finish it, and the other files are clearly being converted directly.

While I'm here, I drop the RalsatraLab.QiaAuth.Core.Activity import. I believe nothing in the file uses it, though the build will confirm that. I also move the QIACubeHT.Icons using to the top of the namespace block, matching the sibling dialog file. This is only reordering; the namespace is still imported, so icon references keep resolving.

The Microsoft.Practices.Composite event imports stay as they are, because Prism's eventing is a separate concern. There is one edge case to check. Some call sites may use extension methods or overloads that moved between the Unity namespaces or changed signature, such as resolver overrides or InjectionConstructor. A successful compile, plus a smoke test that opens the dialog and resolves each step view, should pin that down. Behaviour itself should not change.